I have a model element and a sheet view, and I need to find where that element appears on the view: which presentation cells in the view are bound to it. The only route today is to build the whole view model. I want to get those locations straight from the view description, resolved in the given view context, so navigation and highlighting can jump to the right cells.

Right now the factory can return the sheet info for a view id through GetSheetInfo and can build a view from its SheetPresentation. It cannot go the other way, from an element to the cells that show it. A presentation keeps its cells in two places, PositionedCells and SpreadsheetCells.Items. Each cell may have a BoundCellId, and that id only means something once it is resolved against a view context. So the lookup should walk both collections as ICellPresentation, skip cells with no BoundCellId, call viewContext.ResolveId, and yield the cell's UniformId wherever the resolved UniformId Matches the element.

Using Matches rather than plain equality keeps the comparison the same as the id matching used elsewhere. A null resolution has to be skipped rather than treated as an error. The method is lazy and can return several cells, and it returns none at all when nothing matches. A test should cover a match among the positioned cells, a match among the spreadsheet cells, a cell that is not bound, an id that does not resolve, and an element that is bound more than once.